The level-5 replay test is too loose. It accepts any star count from 1 to 3 and checks gold against a fixed formula. It never checks the coin figure on the success panel. We want a test that forces a perfect three-star run and confirms the shown coin total matches the player's gold, so reward or display regressions get caught.

Today the test enters level 5 and calls the generic Flip() helper, so the run's quality is not under control. That is why it only asserts level5.star is in the range 1 to 3. The gold check then branches on the result, expecting 2 * level_reward for three stars and level_reward otherwise. That branch also fixes gold to an exact value, which may stop holding if further gold is credited on a perfect run. The success panel's coin label is never read, so a mismatch between display and data goes unnoticed.

I am replacing Flip() with an explicit input sequence. It does touch down, hold one second, touch up, wait 0.3, then press action_icon1, which should give a controlled perfect landing. With that, the test asserts exactly 3 stars. Gold only needs to be strictly greater than 2 * level_reward, not equal to it. After a 2-second wait, probably for the coin count-up animation, the test asserts that "successpanel/success_success/success_coin/success_num" reads "+" plus the current gold. The STATE_GAME and STATE_RESULT checks, levelUnlock of 7 and the replay flow stay as they are.